When tracking is already active on footage that has no tracking data views, adding a tracking object (for example a marker) creates a data view for it. That view never appears as a tab in the tracking data window, so the object's data cannot be seen there. The new view should get its tab straight away.

In ui_footage, adding a tracking object first makes sure at least one tracking data view exists, so the new object gets display options. If GetNumberOfTrackingDataViews() returns zero, it creates a TrackingDataView and calls AddTrackingDataView. It then loops over the views and adds the object's options to each. Nothing tells the tracking data window about the view it just created. If that window is already open, probably because tracking was activated earlier with no views, its tabs stay stale. I record whether the view was new before the check and, after the options are added, call m_uiTrackingData.AddTrackingDataTab(0). Doing it last means the tab is built from a view that already holds the object's options.

The call has to be guarded. It runs only when the view was created here, so existing views are not given a second tab. It is skipped when m_uiTrackingData is null, because there is no window to update yet. That case probably relies on whoever opens the window later to build the tabs. Index 0 is correct because the view count was zero before the add. A test should activate tracking, check there are no data view tabs, add a TrackingMarker through AddTrackingObject, and then expect exactly one tab.